An item slot button in the brawl UI cannot be filled with an item today. Callers have no single way to give it an item and have its icon, equipped banner, lock and alert marks, and amount label all updated together. Without that, stale marks and labels stay on screen from whatever was in the slot before. Putting a null item should empty the slot cleanly.

The button already has everything the call needs: itemIcon, equipBanner, @lock, alert, and optional amountText and levelText labels, plus tempItem and draggable fields. Nothing brings them together for a new item. I am adding a virtual setItem that takes the item, loosely typed flags (draggable, equipped, locked, alert), an amount, and a PlayerProfile. Each flag goes through ValueConverter.ToBool, so a missing (null) flag hides its mark instead of leaving the old state in place. Every mark is also gated on item != null, so an empty slot shows nothing. Storing the item in tempItem means a null item also clears what rollovers read.

amountText and levelText may be absent, so I null-check them. The amount shows only when both the item and amount are non-null. I clear the level label on purpose, and callers that want a level set it after this call. The hero argument is not used yet. A test should pin down that null flags hide their marks, that a null item blanks everything including the amount, and that levelText is empty afterward.